Test classes each reach into UI internals to read the current alert text (ui.ins.alert.text_alert.text), and several define their own private Alert, Warning, Place, Ranks or Restart helpers. I want one shared set of these helpers for all test classes, so that the tests read plainly and stay consistent.

Today LeftoverTests compares against ui.ins.alert.text_alert.text directly. Other test classes each carry their own copies of the same small helpers: MapTests and QuestTests each declare a static Alert property and a Place lookup. UpgradeTests has its own Ranks loop, and QuestTests has its own Restart that pauses EngineLoop and calls g.Start. They duplicate each other and can drift apart. I'll move these onto GameRun as statics and instance methods. Alert needs a setter because UpgradeTests clears it before a handler runs.

Most test files then pull the helpers in with `using static GameRun` instead of prefixing every use. In this file that means adding the using directive and replacing both reads of the alert text with Alert. The expected "Not enough currency." string must not change, and both checks, for the language setting as it stands and after switching to jp, should still pass. I still need to check that no remaining local helper clashes with the imported names.